When an administrator edits a user in SaveUser and sets a new password, the user stays locked out by their past failed sign-ins. The reset currently clears the failed sign-in records of the administrator who did the reset instead. The password reset should clear the edited user's failed sign-in records and leave the administrator's alone, so that a locked-out user can sign in again with the new password.

In the SaveUser edit path, setting a new password updates Tb_Sys_UserSubsidiary for Mdl.UserCode: TermTime becomes today, IsDisable becomes 0, and InvalidTime is cleared. It then deletes rows from Tb_Sys_UserLogPswError where LoginUserCode equals Bp.LoginSignCode. That value is the login of whoever is signed in, which is the administrator. So the admin's own failed-attempt history is wiped, and the edited user's history stays in place. The fix keys the delete on the edited user's login code, Mdl.LoginCode, passed through SqlStr like the neighbouring UserCode is. Mdl.UserCode will not work because the error table stores login codes, not user codes. I choose Mdl.LoginCode over the old login code because the delete runs after the update, and the new login code is what the user will sign in with. If the login code changes in the same edit, rows under the old code would probably remain. That case still needs a look.

The test should pin this down. Seed a user with the login m34login who is disabled in Tb_Sys_UserSubsidiary. Add one failed-attempt row for m34login and one for m34admin. Then call SaveUser with a new password while signed in with LoginSignCode=m34admin. Afterwards, only the m34admin row should remain.